The cell-management library no longer compiles against the reorganised device-management library. Model info and the INI-based service status are now reached through a single device-info class rather than a namespace. Some old namespaces are referenced but probably no longer provided. The library needs to build again with the same behaviour.

This file still imports `MxDeviceMgmtLib.DeviceInfo` as a namespace. It also pulls in `Mfg`, `MxDeviceMgmtLib.Commands`, `MxDeviceMgmtLib.Utils`, `MxCellMgmtLib.Utils` and a static import of `YamlUtil`. `DeviceInfo` is now a public static class in `MxDeviceMgmtLib`. It holds the nested `ModelInfo` struct, `GetModelSerial`/`GetModelInfo`, and the `GetServiceStatusFromConfig`/`SetServiceStatusToConfig` pair. A namespace import of it no longer resolves. The fix is `using static MxDeviceMgmtLib.DeviceInfo;`, so unqualified `ModelInfo` and the helper calls keep working without touching call sites. `SVC_STATUS` sits directly in `MxDeviceMgmtLib`, which is already imported.

I am dropping the other imports. I still need to confirm that nothing left in the file uses a type from them. I especially need to check for unqualified `YamlUtil` members, since the YAML handling here still goes through YamlDotNet. A sibling file gets the same `using static` switch. Another file drops `ComPortAccess` and the static `MxDevice` import. The real check is that the whole solution builds and that model and service-status reads behave as before.